Dialing through the modem sometimes fails even though the modem answered CONNECT and raised carrier detect. The dial loop should recognise success from everything received since dialing, not only the latest read. A failed dial should not leave the line open.

Right now the dial loop sets data to whatever base.GetData() returns on each 100 ms poll. It exits normally only when carrierDetect is held and data contains "CONNECT". If CONNECT arrives in one read and carrier detect rises a poll or two later, the next GetData() call overwrites data, so CONNECT is gone. The loop keeps spinning until it times out and gets reported as ModemNotAvailable. I'll accumulate instead, with data += base.GetData(), so the check runs against all text since dialing, which is what the comment should say too. Because the failure-reply checks read the same buffer, they now see the whole history as well, which is fine since any failure reply ends the dial anyway.

Second, when a CommunicationException escapes the dial, including a Timeout, the port or modem is probably left half-dialed. I'll call Disconnect() at the top of the catch so every failure path cleans up before the message is mapped. I still need to check that Disconnect is safe to call when the connection never came up. A test should deliver CONNECT and carrier detect on different polls and expect a successful connect. A second test should check that a timeout both disconnects and reports ModemNotAvailable.